When the converter starts, settings saved in an earlier run are not loaded. Until something is saved in the current run, there is no cached set to read them into. Previously stored values should be available right after start, including the audio channel mode.

Right now the Property getter returns _property, and its comment says it stays null until Update has run. Initialize opens the registry key and then writes the stored values into _property, but it never creates that object. On a fresh start, before any Update, the reads have nothing to land in, so persisted settings never load. The likely symptom is a null dereference or lost values. My fix is to have Initialize create a new TC_Property when _property is null, along with its AudioProperty, before it reads the values. Audio settings sit in the nested object, so that object has to exist too. When a cached set already exists, I reuse it and do not replace it.

The Graphics copy of TC_Config has the same gap, so it needs the same guard. Its class summary also needs updating to say _property can now come from Initialize. The test should simulate a restart: save via Update, reset _property to null through reflection, call Initialize, and then assert that both SizeRestriction and the mono AudioChannelMode come back.